Several explanatory comments around global partitions and tactics run past the project's line-length limit. In MainWindowViewModel these are the comment on the ray partition update handler and the summary on GlobalTacticCount, and similar comments exist in neighbouring files. They should be rewrapped to fit within the limit, keeping the wording and meaning the same, so the code reads cleanly and passes style checks.

In MainWindowViewModel, two comments run long. One is the comment above the rayViewModel.UpdatePartition handler, which explains why GlobalTacticCount and GlobalTacticProgressString are raised again. The other is the XML summary on GlobalTacticCount, which describes counting flag systems plus top-level global partitions against the fixed limit of 32, with the 5 + 2 = 7 of 32 example. In both, the first line carries one or two words too many. I only need to move the break points so each line fits. The wording, the example numbers and the code stay exactly as they are.

The same kind of overlong comment appears in the drag-and-drop service, the panel config builder, the global tactics view model and the copy-settings check. I'll rewrap those in the same pass so the style stays consistent. Nothing changes at runtime, so there is no behaviour to test. The only check is that the build is clean and that no summary text or number was altered while rewrapping.